Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException. This happens because the inherited implementation reads properties that throw on wrappers. Logging, debugging, or string-formatting one of these wrappers crashes instead of printing its contents. ToString should return the wrapped JSON string.

Each JSON wrapper subclasses a generated model and overrides its typed properties so that both getter and setter throw NotSupportedException. The wrapper keeps the raw body in _jsonString and exposes it through ToJson and GetJson. ToString is not overridden, so the base model's ToString runs. According to the existing comments, that base ToString reads those properties and throws. Any interpolation, logger call or debugger display of a wrapper therefore blows up.

The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. Building a formatted description is not an option here, because the typed properties cannot be read. The doc comments that list ToString among the members that fail on a wrapper need updating, and the ones listing what works should now include it. This applies across every wrapper class, not just this one. A test should construct a wrapper from a JSON string and assert that ToString returns exactly that string and does not throw.